The label-format API is inconsistent. The same step of rebuilding a format's strings after its decimals change is named `Formatl` in the pie legend layout and `UpdateFormat` in the bar chart. `Formatl` in particular is cryptic. Callers should use one clear, descriptive name for that step, so the charting code is easier to read and maintain.

In the pie legend layout, the code first settles `NumDecimals` for both `LegendLabelsValues.LabelFormat` and `LegendLabelsPercents.LabelFormat`. When `DecimalsAuto` is set it derives the value from the data range, and otherwise it copies `NumCustomDecimals`. It then calls `Formatl()` to rebuild the format. The bar chart does the same job on its data label formats through `UpdateFormat()`, and elsewhere the format's initializer is called `Initialize`. Two names for one operation, one of them barely readable, is the actual problem.

I am renaming the rebuild step to `BuildFormatStrings` everywhere, and the initializer to `SetDefaults`, so every caller reads the same. I am keeping the call order exactly as it is: set the decimals first, then rebuild, so the output is unchanged. I could keep the old names as thin aliases, but that would keep the inconsistency alive. Every call site of the format class probably still needs a search so nothing is left on `Formatl` or `UpdateFormat`, and the compiler will catch any that are missed. A test should check that legend value and percent labels format the same as before, in both auto and custom decimal modes.